After loading saved progress, the mini-games show the wrong stars. Every mini-game ends up with the per-slot stars of the last mini-game in the save data. Each saved star value also comes back one higher than it was. The total-star counters for all the mini-games pile up on the first one. Each mini-game should get back exactly the stars saved for it, so that progress and any star-gated content stay correct.

In the loading code of CityController, each mini-game i is reset to zero stars and then the loop walks all miniGamesObjects.Count * 3 star digits that follow the first Count*3 characters of cadenaDatosEfidicios. It writes estrellasLista[a % 3] on miniGamesObjects[i] for every nonzero digit. Each later mini-game's digits therefore overwrite the earlier ones, and the last triple wins. The totals go to miniGamesObjects[i / 3]. With the loop index below 3 that is always index 0, so the first mini-game collects everything. Every nonzero digit d is also stored as d + 1, which does not match the saved value.

I'll make each mini-game read only its own three digits, starting at Count*3 + 3*i. That sum goes into totalActualStars of miniGamesObjects[i]. I considered keeping the single sweep over all digits and deriving the target as a / 3, but a per-mini-game window is clearer and matches how the outer loop already resets each object. I'm dropping the +1 on the assumption that the saver writes the star count directly. I still need to check the save side to confirm this. A zero digit still leaves the slot at 0. The string must hold at least Count*6 characters, or indexing throws. A test should load a string with distinct digits per mini-game and check that each estrellasLista and totalActualStars matches its own triple.